Only the player-based tests currently clear the static state that outlives Engine.Reset: DataManager's instance with its run flags, and GameAction's tutorial step. Any other GameTest can inherit leftovers from the previous test and steer its world differently. Every test should start with statics as a fresh process would have them.

Today PlayerTest's constructor uses reflection to null DataManager's private static "instance" and to set GameAction's private static "tutorialStep" to 0. GameTest gives each test its own data folder, captures output and seeds UnityEngine.Random, but it leaves those statics alone. Engine.Reset does not touch them either. So a test that derives straight from GameTest can see a tutorial step or run flags left behind by whatever test ran before it. It passes or fails depending on ordering.

I'm moving the two reflection resets into GameTest's constructor, next to the other per-test setup, with a comment saying these statics outlive Engine.Reset. PlayerTest then loses its constructor and its System.Reflection import, and its summary comes down to describing the player. I could have copied the constructor into every subclass that needs it, but that is the same trap waiting for the next one. Putting it in the base class covers all of them. The base constructor runs before any subclass setup such as OpenPlayer, so the ordering stays correct. Parallelization is already disabled, so shared statics between tests running at once are not a concern. A good test runs a plain GameTest after one that advances the tutorial and checks that it starts at step 0.